The validation of user-specified curve points in the SR bridge ZTV output view model is hard to read and easy to misread. It lives in a method named as if it corrects the model, yet it only collects error messages. Its two trackers carry names about lowest and highest "beam dim level", and one of them actually holds the previous output voltage. Anyone maintaining the strictly-rising rule for dim level and output voltage can be misled. The method and its trackers should describe what they really do, with the behaviour staying exactly as it is.

When the ZTV curve selection equals USER_SPECIFIED_CURVE, the validation path calls CorrectModel. That method walks UserSpecifiedCurves.Parameters and compares each point's DimLevel and OutputVoltage with the values of the point just before it. It appends DimLevelLowerThanPrevious, DimLevelEqualToPrevious, OutputVoltageLowerThanPrevious or the matching equal-to-previous message into a StringBuilder, keyed by index + 1. Equality on the first point (index 0) is exempt, because both trackers start at zero. After each point the trackers take that point's values. Nothing in the loop changes the model. It only checks it, so "Correct" is the wrong verb.

The trackers are the bigger problem. lowestBeamDimLevel holds the previous dim level, not a lowest of anything. higestBeamDimLevel, which is also misspelled, holds the previous output voltage and has nothing to do with dim level at all. The existing comment already says each point is compared only with the one just before it, so the names contradict the comments next to them. I rename the method to ValidateUserSpecifiedCurvePoints, and the trackers to previousDimLevel and previousOutputVoltage. I considered making the trackers real running minimum and maximum values so the old names would fit. That would change the rule, though, and the comments state the intended rule plainly: strictly rising from point to point. So renaming is the right fix, not changing the logic.

Every comparison, the index-0 exemption, the byte types and the starting values stay exactly as they are. The method is private static, and inside this file it is called from the one place in the validation path. The file's remaining lines still need a look for any other reference to the old name. I also need to check whether reflection or string-based lookups elsewhere in the project use "CorrectModel", which is unlikely for a private method but worth a search.

The existing behaviour is what tests should pin down, so they confirm the rename changes nothing. A first point of zero dim level and zero voltage raises no error. A repeated value from the second point on raises the equal-to-previous message. A decrease raises the lower-than-previous message with the right one-based index. Dim level and output voltage are checked independently. A curve that is not the user-specified one skips this check entirely.